When the settings file holds an enum value that this build no longer names, for example one written by a different version, the whole file fails to load and every saved preference is lost. Only that one entry should be dropped, with its default used instead.

The per-setting deserializer runs XmlSerializer over each node. When it hits FormatException, InvalidOperationException or OverflowException, it falls back to the node's raw InnerText. An unknown enum name probably surfaces as an ArgumentException, which that filter misses. The exception then escapes, and the whole settings load probably fails, so the user loses DarkMode, ListGrouping and everything else. I will add ArgumentException to the existing exception filter so a bad enum value degrades the same way the other parse failures already do. A blanket catch of Exception would be simpler, but it would also hide real faults, so I prefer to keep the filter narrow.

I still need to check that GetSetting returns the caller's default when the stored value is a leftover string rather than the enum type. The test covers the full path. It stores Intervall.Quater under "Statistic.Base.Interval" and saves. It then rewrites the file so the value reads "Fortnightly" and restarts. The file must still count as loaded: HasFile is true, DarkMode stays true, ListGrouping stays false. Reading the interval setting must give the default Monthly.